The invite handling in UserMenuUI compares server results against `global::Result` with an explicit global-namespace qualifier. Nowhere else in the codebase is this done, and it adds noise to code that is otherwise plain. As part of a broader pass to remove redundant casts and qualifiers across the UI scripts, these comparisons should read like the rest of the project. Invite refresh and invite-code submission must behave exactly as they do today.

In UserMenuUI, the invite refresh path checks `ret == global::Result.SUCCESS` and then updates `invitePlayerNum`. `sendInviteCode` branches on `global::Result.SUCCESS`, `ERR_INVALID_REQUEST` and `ERR_INVALID_RECEIPT` to show the success screen or the matching message box. The `global::` prefix only matters if some nearer scope declares another `Result` that would shadow the top-level one. I'm treating this as part of a cleanup pass. The same pass drops `(int)` on `SleepTimeout.NeverSleep`, `(float)` on values already promoted to float, `as GameObject` after generic `Instantiate`, and null-casts in `var` declarations. The aim is less clutter with the same meaning.

I could keep the qualifier for defensiveness. But it reads as if a conflicting `Result` exists, and that misleads readers. The risk is a real shadowing type: an enum or member named `Result` inside UserMenuUI, a base class, or an imported namespace. In that case the unqualified name could bind differently or fail to compile. I still need to check that `Result` resolves to the global enum from this file. I also need to check that `ServerProxy.refreshPlayerInvite` and `sendInvite` return that type. Once that holds, the comparisons don't change. A test should cover each branch of `sendInviteCode`: on success, `hasInvite` is set and the input is hidden; on the two error codes, the field and `inputInviteCode` are cleared and the right message box appears. The refresh success path should still format the invite count.